When process data arrives concurrently, handling of the shared active-event contexts can interleave. Stale-context removal, context updates and the copy taken for the dispatched event may then see a half-updated dictionary or corrupt it. Handling of each process-data message against the shared state should be serialized.

Right now the process-data handler dumps the incoming data and then, with no synchronization, calls RemoveStaleContext. It goes on to read and mutate per-event contexts, presumably held in m_ActiveEvents. At the end it copies the context into a new dictionary and strips c_TimeKeeper from the copy. If two messages arrive on different threads, both can enumerate and modify the same dictionaries at once. The copy constructor can then throw on concurrent modification or capture an inconsistent snapshot.

I'll take a lock on m_ActiveEvents from stale-context removal through the copy. I'll declare eventContext before the lock so it stays usable after it. The EventOccurrence creation and dispatch stay outside the lock, so driver-side handling never runs while the lock is held and can't re-enter or block other messages. The debug dump also stays outside, since it touches no shared state. Locking on the collection object itself is simpler than adding a separate lock object. I still need to check that RemoveStaleContext and any other code touching m_ActiveEvents lock on the same object. Any early returns inside the locked region are fine, because the lock releases on exit. A test should feed messages from several threads in parallel and assert there are no exceptions and the dispatched contexts are consistent.